On Oracle, the autoread query that fetches the latest readings per selected feeder fails to run, so the last readings cannot be shown. Oracle rejects the query while the other databases accept it. The same query should work on every supported database type so that users on Oracle installations can see their latest autoread values again.

The query built here joins d_autoread with a subquery that takes MAX(dt) per idfiders for the selected feeders, and joins t_fiders as well. It aliases that derived table with "as m". Oracle does not allow the AS keyword before a table or subquery alias. It only allows it for column aliases, so the statement fails there with a syntax error. The code already handles database differences in the same statement: it checks MainVar.cDB_TYPE for "ORA" to pick varchar2(20), and it uses MainVar.DbPlus and MainVar.FuncPrefix. That shows Oracle is a target this query has to support.

I could branch on cDB_TYPE to emit "as" or not. But a bare alias after the subquery is accepted by Oracle and, as far as I know, by the other engines this probably targets, so the simplest fix is to drop the keyword. The other table aliases, a and f, are already bare. Column aliases such as "as fiderpath" and "as rcode" are valid in Oracle and stay as they are. Other queries in the project probably use the same "as" pattern for derived tables and still need a look. A test should run this query against Oracle and one other backend and check that it returns the latest row per feeder.